The KJ draw method in namespace DrawMethod_LBT_Y_KJ_N carries clutter. It reads the KJW1 and KJW2 values into locals that nothing uses, and it has redundant casts and parentheses around the color conversion. Tidy it so it reads cleanly, without changing what it draws.

Right now the method reads d["KJL1"] and d["KJL2"], then also pulls d["KJW1"] and d["KJW2"] into sw1 and sw2. I need to check the rest of the method, but those two locals look unused. The comment on angle "a" describes the width computation, which probably reads KJW1 directly. Further down, the color line wraps the WebColorConverter construction in extra parentheses. The SetObjectColor call also casts color.R, G and B to int, and those are bytes that convert to int implicitly anyway.

I'll drop the two unused locals, the extra parentheses and the int casts. Removing the locals has one subtle effect. If a dictionary lacks KJW1 or KJW2, the indexer no longer throws at that point. Whether it still throws depends on whether the later width code reads those keys itself, and I still need to confirm that. The "color" lookup still throws KeyNotFoundException, as its comment says. A test should check that the object color set on id3 matches the parsed color string.